The update-notification callback has a different name in different parts of the editor: `j` in some places, `UpdateColorEvent` or `OnBoundaryWelsaTroUpdateValue` in others. That makes handlers hard to find and wire. All of these should raise one clearly named `UpdateEvent`. Image drawing calls should also plainly use the base drawing routine.

Right now this class calls `j(WelsaTroUpdate.AnimationImageButtonIndex)` after it toggles `UseAnimationItemSetting`, and only if `j` is not null. Elsewhere the same notification goes out as `j`, as `UpdateColorEvent`, or as `OnBoundaryWelsaTroUpdateValue`. The name `j` says nothing about what the field does, and having several names for one concept makes listeners easy to miss. I am renaming every one of these raises to `UpdateEvent`. The null check stays in place, so callers with no subscriber still skip the call, and the update codes passed stay exactly the same. The declaration and every subscriber also have to move to the new name. Those probably live in files I still need to check, and the compiler will catch any I miss.

Separately, the `TDDrawMode.None` branch for clipboard images calls `DrawImage` with no qualifier. I am making it `base.DrawImage`, and doing the same in the `TDDrawMode.Pixel` branch of another drawing class. That makes the base implementation explicit even if a derived `DrawImage` overload or override exists, which probably needs a check. A test should confirm that toggling the animation setting raises `UpdateEvent` exactly once with `AnimationImageButtonIndex`. It should also check that nothing throws when no handler is attached.